The Commerce tools read the guard's answer under different names: some use `Denied`, the catalog search tool uses `Response`. I want one guard result with a single consistent name for its refusal, used the same way by every tool. Callers should not need to know which member a given tool happens to use.

Today `CatalogContentCreateTool` calls `_guard.AuthorizeAsync<CatalogContentCreateTool>` twice and reads `.Denied`. The first call is in the `ExecuteAsync` path with an `OpalToolContext`. The second is in the follow-up callback with an `OpalCallbackContext`, where authorization is re-resolved instead of carried over. `CatalogContentSearchTool` reads `.Response` for the same thing. The guard now returns a `CommerceToolAuthorization` record holding a `Principal` and a nullable `Refusal`, so both names have to go. I switch both call sites here to `.Refusal`. Otherwise the logic stays as it is. A non-null refusal is still wrapped by `CommerceAccessRefusal.ForCatalog`. In the callback, nothing is created when the caller is refused.

The Graph tools return the refusal unwrapped, and `CatalogContentSearchTool` returns it unchanged too. They all get the same rename, and the comment in `GraphQueryTool` that mentions `Denied` should be updated as well. Tests should check three things: a refused caller gets the wrapped catalog refusal from both entry points, the callback creates nothing on refusal, and an authorized caller still proceeds.